Log uploads from the Android app always go to the hard-coded test log manager address. Testers and developers need to point uploads at a different log manager for a given run without rebuilding the app, so that logs can be collected by another server.

Today the logging setup passes the private constant LogManagerUri straight into the log upload configuration, alongside the application context, the "DalmeLiaField" name, the version string and publicPath. The only way to change the target is to edit that constant and rebuild. I want a per-run override, and the default shared preferences fit this well. They persist, they can be written by a test harness or a settings screen, and reading them needs nothing beyond ApplicationContext. I'll read a string under a public key constant and fall back to LogManagerUri when the key is absent, so existing installs behave exactly as before.

The key is public because other code, probably a settings UI or a test, needs to write it. The value is read once, at the time the logger is built, so a change probably takes effect only on the next start. A malformed or empty string would get passed through unchecked, so whatever writes the preference still needs a look. Tests should cover two cases. With no preference set, the default URI is used. With the preference set, its value reaches the log configuration.